When a player joins a friendly-match room, the rooms board stays visible underneath the waiting room. The board should be hidden while the player is in a room and come back once they leave. Otherwise the room-list UI, such as the enter-room buttons, shows through the waiting room.

In CNetwork, the room-join path sets RealRoomManager's RoomInfo and adds MyPlayer. It then pushes either UI_FriendMatch_WaitingRoom_Team or the single waiting room, depending on roomInfo.gameMode. Nothing touches UI_FriendlyMatchRemake_WaitingRoomBoarder, so the board under the pushed screen stays drawn. I'll hide the board right before the push, and only if its Instance is non-null. A join can probably arrive when the board was never opened, for example in the gallery/spectator path, so the null guard matters. Hiding is better than popping or destroying the board, because the board has to come back intact when the player leaves.

Since I hide it here, the leave path has to show it again. The single waiting room's leave handler sends GAME_REQ_ROOM_LEAVE and resets RealRoomManager. It should call Show after that, with the same null guard. The team room's leave probably needs the same treatment, and I still need to check it. The Job15 test should assert that the joined team room's screen no longer contains the board's "ios_friend_enter_room" element.